The board dump that prints each of the 30 cells is hard to read and risky to edit. One nested conditional works out, for every cell, whether it is revealed, guessed, or covered and coloured, and it repeats the "is there a cover" check three times. I want the same output (revealed letter, lowercased guess, ".", "?" or "_") produced by code that is easy to follow and easy to extend.

For each n from 1 to 30, the loop looks up btnTutupTxt n. If there is no cover, it prints the TextHuruf text. If there is one, it prints the TextTutup text in lowercase when that text is not empty. Otherwise it maps the cover's Image colour: red gives ".", blue gives "?", and anything else gives "_". All of this is spread over three statements, so each step re-checks cover == null. I'll move it into a small static helper with early returns and have the loop append its result. The text and colour lookups still only happen when a cover exists. The colour is now read only when there is no guessed text, which cannot change the output. A test should compare the full dump before and after, with at least one cell of each kind: revealed, guessed, red, blue and plain covered.

The Play class has the same duplication. Pick and Guess each scan btnPapanTxt 1 to 26 for an open button whose TextPapan matches the letter. I'll share that scan. Pick keeps its 4.1 wait after the press, and Guess keeps its 1.1 and 2.1 waits with no wait per letter. One difference: the inline loop in Guess clicked every matching open button, while the shared scan stops at the first match. I should check whether the same letter can ever show on two open buttons.